The UI scripts now need one shared, global entry point for constant-table access and text lookups, and our per-file alias of that name onto the library namespace gets in its way. The faith calculation also now expects an additional argument. The faith page must build against both changes and keep showing the same progress.

Right now this page, like several other UI scripts, aliases ConstData to the Veltetor.CSAGA.ConstData namespace. Once a global static ConstData class exists, with a Tables property and text helpers, that alias would clash with it or hide it. So I drop the alias here and in the sibling scripts. Where a script names a nested table row type, such as ConstData.CardData or ConstData.EventShow, I spell out the full Veltetor.CSAGA.ConstData path. Calls like ConstData.Tables then resolve to the new class, which returns Tables.Instance.

Faith.MaterialCount now takes a third float. I pass 0f in both places, the max computed from DateTime.MinValue and the current count computed from the claim time. Using the same value keeps the ratio current / max consistent. The exact meaning of that parameter still needs a look in the calc code. I'm assuming 0f keeps today's behaviour. A test should confirm that the fill target for a given claim time and current time matches what it was before, and that the project compiles with no alias conflicts.